In the Avea incoming-SMS handler, two methods read the request's part-total flag into a local named `parTotalSpecified`. The name drops a letter, so it does not line up with its neighbour `partNoSpecified` or with the `PartTotalSpecified` property it comes from. This makes the code harder to read and search. I want the local spelled consistently in both places, with no change in behaviour. That includes the logged description string, which must keep printing exactly the same text and values.

Two methods in this class unpack `NotifySmsReceptionRequest` into locals: `partNo`, `partNoSpecified`, `partTotal`, the sender address, and so on. In both, the flag read from `PartTotalSpecified` is stored in a local called `parTotalSpecified`. The first method sets `message.Channel = "avea"` and goes on to build the message. In the part I'm touching, the second method uses the misspelled local only once, in the long string it returns. That string already carries the correct label text "PartTotalSpecified : ", so only the identifier is wrong. Nothing else goes through that name.

The fix is a plain rename to `partTotalSpecified`, done in both methods, and I also update the one reference in the concatenation. Both locals are method-scoped, so there is no chance of a clash or shadowing. I'll still check that no other part of either method uses the old name, because a leftover reference would just fail to compile. I am not merging the duplicated unpacking of the two methods into a shared helper, although the repeated code suggests it. That would be a structural change, and the goal here is only naming consistency. The same kind of cleanup is happening in the sibling 2313 and 5650 handlers, with `receiverServiceVersion`, `smsServiceActivationNumber` and the `userSettings`/`userPermissionSettings` names, and keeping each of them a rename keeps the set easy to review.

There are no edge cases that affect behaviour. Output stays identical because only an identifier changes, and the label text and the order of concatenation stay as they are. A test, if one is wanted, should check that the description string for a sample request is unchanged, with the true and false values of the part-total flag in the right position after the "PartTotalSpecified : " label.